The test harness only sets up the daily trial inside the menu scene, with just the Cafe Racer listed. Riding a trial bike into level 2 therefore has no trial data there, so a full trial ride from menu to race and back cannot be tested end to end.

Today the startup scene creates the PlayerSession object with only the PlayerSession component. The menu scene builder adds DailyTrial on its own menu part and lists only the Cafe Racer. Level 2 needs the trial when the player rides a trial bike. When level 2 loads, the menu part is probably gone, so the trial list disappears exactly when it is needed. I will move DailyTrial onto the PlayerSession object. That object is probably kept across level loads, but I still need to confirm it is marked that way. I will also list every paid bike the server's trial may offer, not just one, using a small helper that builds each entry with its own Material.

The menu builder must stop adding its own DailyTrial, so two copies never compete. It also needs to gain a real FreeTrial button. GameScene needs a way to lay out level 2 without forcing the bike prefab. The test should start the trial from the menu and ride in level 2 on the Cafe Racer. It should replay until the plays are used up, then quit back to the menu and check that the bike is offered for sale rather than as a trial, with no host errors.